Several spots in the graph library use names that hide what they hold or do, and they make the legend code harder to follow than it needs to be. In the legend logic, channels arrive as one-letter parameters such as `c` and `d`. Lists of channels are called `columns`, which sits right next to the real `Columns` collection and the `column` parameter. I want these names to say what they are: a channel, a datalogger row, a list of channels. Nothing about how the legend behaves should change. The goal is a clearer reading for whoever maintains the legend next.

The legend class builds its columns from channel view models. `VerifyAndInsert` takes a `CanalViewModel` called `c`. It returns early when some existing column already compares equal to it, or when it is not visible in the legend. Otherwise it builds a `LegendColumn` from the channel's Target, Nome, colour, visibility and highlight. It then walks `Rows` and asks `CalculateIndex` for an insertion point. `CalculateIndex(d, c)` scans the row until it meets a channel with the same Target. Along the way it counts the earlier channels that are hidden in the legend but whose Target already has a column. It returns -1 when the scan runs off the end of the row. With `d` and `c`, the reader has to keep the types in their head all through a loop that is already dense with `d[i].CanalModel.Target`.

The worse case is in `IncreaseOrDecreaseHighlightLevel` and `ToggleIsVisible`. Both gather, for one `LegendColumn`, every channel under it across all rows. They store the result in a local list named `columns`. That list holds `CanalViewModel` items, not columns. The method also has a `column` parameter, and the class has a `Columns` property that differs only by case. Reading `columns.Any(n => !n.IsVisibleInGraph)` invites the wrong mental model. The toggle rule itself is easy once the names are right: show all if any is hidden, otherwise hide all. The same goes for the highlight rule: increase all if any can increase, otherwise decrease all.

So I rename along the domain's own vocabulary. The channel parameter becomes `canal`. The row parameter in `CalculateIndex` becomes `row`, matching the `foreach (var row in Rows)` that calls it. The channel lists become `canais`. I keep the Portuguese nouns because the surrounding code already uses `linha`, `indiceInsercao`, `deslocamento` and `CanalModel`. Switching those locals to English would just trade one inconsistency for another. I also re-indent the query continuation lines so they still line up under the shorter declaration.

Renaming locals and private-method parameters is free. `CalculateIndex`, though, is `protected virtual`. Overrides may keep their own parameter names, so nothing breaks there. Any caller that passes arguments by name, as `d:` or `c:`, would stop compiling, so I still need to search subclasses and callers for named arguments. I also need to check that the new names shadow nothing. `row` and `canal` are captured by lambdas that use `n` but do not clash with `n`, and `canais` does not collide with anything I know of in these methods, but the compiler will confirm it. Other files in the same pass get the same treatment: the `[OnSerializing]` handler misnamed `OnSerialized`, `arg0`/`arg1` in the maximum comparison, a counts array called `array`, and a `TimeSpan` called `seconds`.

Edge cases are only about keeping behaviour identical. The -1 sentinel and the `i == row.Count` end check must stay as they are. So must the offset counting only hidden channels whose Target is already in `Columns`. The early return in `VerifyAndInsert` must keep both conditions. The rename touches none of these conditions, only the identifiers inside them.

No new test is strictly needed, since behaviour does not move. Still, this is a good moment to make sure `CalculateIndex` is pinned down. A row without the Target should give -1. A row where hidden channels with already-present Targets come before the match should yield an index reduced by that count. For the toggle, a column where only some channels are visible should end up fully visible, and a fully visible one fully hidden. The existing suite should then pass unchanged.